The UniversalUnixParser only accepts a nested bracket block when the line two below the sign contains a dot (e.g. a domain or ".com"), so blocks with other content are not parsed. Any non-empty content there should be accepted, and the faulty-input check should look at that same line.

Right now, when the parser finds a sign line, the second branch only treats it as nested content if inputContent[signLocation + 2] contains "." or ".com". The ".com" test is redundant, since anything containing ".com" already contains ".". Content without a dot falls through to the error branch or is silently skipped. The real need is to know whether there is any content at all two lines down. So I'm replacing the dot heuristic with a check that the line is not string.Empty. I'm not widening the list of accepted patterns, because any such list would keep missing legitimate input.

The error branch checks signLocation + 1, which does not match the line the previous branch inspects. I'll point it at signLocation + 2 so an empty content line is reported. The signLocation - 1 test stays. Indexing at +2 and -1 still assumes those lines exist, and the bounds near the start and end of the document need a look. Tests should cover a block whose content has no dot, and an empty content line that logs the error.